In the bulk object inserter, rows that take the plain insert path into the data table record only SourceId, PK and IsType in the captured inserted-ID set, never the type key. Downstream steps that depend on the type of each newly inserted row can't resolve it. Inserted rows should carry their TypePK along with their other keys.

In the ELSE branch, the bulk insert copies everything from #NewData into the data table. Its OUTPUT clause captures inserted.SourceId, inserted.PK and inserted.IsType into #InsertedIds, and also SourceDocumentId when hasSourceDocumentId is true. TypePK is not captured, so anything that later reads #InsertedIds has the new row's primary key but not the type it was stored under. The fix I want is the smallest one: add inserted.TypePK to the OUTPUT list and TypePK to the matching INTO column list, with both in the same position so the column mapping stays aligned. Joining back to the data table afterwards would also work, but it costs an extra pass.

Before I do this I need to confirm that #InsertedIds is declared with a TypePK column. If it isn't, the statement fails, and that declaration would have to change too. I also need to check that the data table really exposes TypePK. The other INSERT branches should probably be checked for the same omission. A test should bulk-insert new objects with hasSourceDocumentId both true and false, then assert that the captured rows contain the right TypePK for each inserted PK.